The resource writer for NE files, and the breed model code that reads resources, use names that say the wrong thing or nothing at all. In the replace-by-name routine, two variables called as if they were a table offset and length actually hold the type number and id from the name table, and a comment has to explain the mismatch. The name-table append uses throwaway names like q2 and n2. Please rename these so the code reads correctly. Nothing about the bytes written or the errors raised may change.

The replace-by-name routine reads the shift count, walks the resource table, and scans the name records. When a record's type and name match, case-insensitively, it keeps two values: the word at n + 2 masked with 0x7FFF and the word at n + 4 masked the same way. There is no break, so the last match wins. These go into tOff and tLen, which are then passed to ReplaceById as the type number and the id. The names suggest a file offset and a length, which is what the resource table itself stores nearby. The comment before the call exists only to warn the reader about that. That is the need: the names describe the wrong thing, so the comment has to work against them.

My fix is to rename them typeNum and idNum. With those names the comment says nothing the code does not, so I drop it. The other choice is to keep the names and make the comment stronger, but that leaves every later reader to reconcile the names with the comment. The check that throws InvalidDataException keeps its test, "less than zero", now on typeNum. The message text stays the same. Both start at -1, and a match always sets both together, so testing one is still enough.

In the add-resource path, the name table gets a record for the new resource after its last entry. q2 walks the records until it reaches a zero length or runs past the buffer. I rename it ntEnd, because it marks where the used part of the table stops. n2 is the new table image: the old records, the new record, and the two extra bytes for the zero terminator. I rename it newTable. The rule that the table fits in place when its length is at most ntLen stays the same. So does the fallback that pads to the alignment unit, appends the table, and rewrites the offset and length at ntEntry, shifted by sh. I leave pad2, big2 and o2 alone. They sit next to c, and renaming them is not needed to fix the confusing parts.

The breed model gets the same treatment. Its lookup of the first TAG key uses k.Item1 and k.Item2, which only make sense if you know the tuple layout. I switch it to k.Type and k.Id. That depends on the resources dictionary's key tuple having those element names. I need to check where that dictionary type is declared, probably in the NE reader, and name the elements there. In the ball projection loop, map_orig and project_orig are not originals: they are live balls that get moved, and later rows see the moves. mapBall and projectBall say that. The bitmap lookup's ctrl is really an upper-cased bitmap name, so it becomes bmpName.

The edge cases are all about keeping behavior the same. The last-match-wins scan must not gain a break. The 0x7FFF masks must stay on both words. The 0x8000 flag on the new id in the name record must stay. The even rounding of the record length must also stay; for example, "ICON\0X\0" gives 14 bytes. I also need to make sure no other uses of the old names remain that would stop the build.

For tests, since this is meant to be a pure rename, the useful check is output equality. Replacing a named resource should produce byte-identical files before and after the rename. Asking for an unknown type/name pair should still throw the same message. Adding a resource should be tried twice: once where the name table still fits in place, and once where it has to move to the end. Both should produce the same bytes as before. A breed file should still resolve its TAG code and matching LNZ resource.